Several paging lambdas in WebCommonProvider are hard to read. They use local names like client1 and cancellation1, and they copy values into extra locals that are only passed straight through: a token copied into a second variable, and leagueId copied into leagueId1. This happens in GetSports, GetLeagues, the team users lookup and the seasons-by-league lookup. I want these lambdas cleaned up so each local has a descriptive name and no variable exists only to rename another. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

Each paging lambda passed to PagedResponseExtensions.ReadAll follows the same pattern. It takes a command group off the client, builds a CancellationToken with _ctsFactory(cancellation), sets skip and take, and awaits a Get-style call. The local names are confusing. In GetSports and GetLeagues the command group is called client1, which is easy to mix up with the outer client. Those two lambdas also build cancellationToken and then copy it into cancellation1 before using it. The users lambda calls its token cancellation1. The seasons lambda copies leagueId into leagueId1 for no reason I can see. It is unclear why the code ended up like this, but none of these extra copies does anything.

I will name each command group after what it holds, so sports and leagues, matching the existing users and seasons. Every lambda will use a single local called cancellationToken. The seasons lambda will pass leagueId directly. I considered inlining everything into one call expression, but keeping skip, take and the token as named locals is clearer. It keeps all four lambdas looking alike and still shows which argument goes in which position. Capturing leagueId directly is fine: it is a method parameter the code never reassigns, so the closure sees the same value the copy held. _ctsFactory is still called once per page request, as before.

This is a rename only, so I must not change any argument values. GetSports and GetLeagues keep passing null skip and take, and the other two keep passing alreadyRead as skip. No other file needs to change, because all of these are locals inside the lambdas. Existing tests for these provider methods should pass unchanged. If coverage is thin, a useful test would check that GetTeamUsers and GetByLeague receive the running alreadyRead count as skip, and that GetByLeague receives the caller's leagueId.